Several explanatory comments in TutorialUIManager refer to names that do not exist in the class: iux, hzq, hzr, hzi, hzs, hzl and hzm. A reader cannot search for those names or match them to the code under the comment, so the notes about the skill level-up response, the gem-emptying shortcut, restoring the item list, the fusion pick count, the equip slot lookup and the gem position loop are hard to follow. The comments should name the real fields and expressions they describe. Runtime behaviour must not change.

The comments in this part of TutorialUIManager explain some subtle points. In the skill response handler, any non-null error is reported as a connection failure with code -1, while other failures pass the server's result code to TutorialNetworkError. The gold deduction uses skill data captured before the request was sent. In TutorialEvent06_02, a gem position that already holds a value is zeroed locally and a flag is set so the equip step skips the server. TutorialFinished06 rebuilds the item list from a saved copy. The fusion step counts picks up to three. The equip slot is chosen by index 0 to 3. The gem loop ends once the index reaches a stored count. All of that is useful, but each comment names its subject with a short token that matches no identifier in the code.

Each token maps to the expression used right next to it. iux is the error check on response.error. hzq is the reservedSkillInfo field, which gives nNeedMoney for the gold deduction. hzr is skipEquipGemRequest, named in two comments, one at the point where it is set and one where TutorialEvent06_05_01 reads it. hzi is temporaryEquipItemList, copied into a new ArrayList. hzs is fusionPickCount, named twice: once for the "three picks" threshold and once in the "TutorialAdjutantItem_Fusion_" example. hzl is tutorialEquipSlot, which is set to null and then assigned from the weapon and other slot lookups. hzm is gemPositionCount, the bound in the currGemsIdx comparison. I check every mapping against the code under its comment and do not rely on the token alone.

I could delete these comments, or rewrite them to avoid naming anything at all. Both options lose something. The notes record intent the code does not make obvious: the gold cost comes from data captured earlier, the fake finish replaces a server call, and the ArrayList copy protects against later changes. So the smallest useful fix is to keep every sentence and swap in the real identifier. Where the subject is an expression and not a field, as with the error check, I write response.error.

Nothing executable changes. The conditions stay exactly as they are: response.error != null, fusionPickCount >= 3, currGemsIdx >= gemPositionCount, and the index checks on currEquipItemIdx. Because the wording changes, I need to make sure no comment now claims something the code does not do. For example, the fusion example says fusionPickCount = 2 gives "TutorialAdjutantItem_Fusion_2". That matches the string concatenation with ToString() under it. I also avoid adding claims about what happens after "the step stops below", since that code is outside these comments.

TutorialUIManager is a partial class, so other parts of it probably carry the same kind of stale tokens in their comments. Those need the same treatment, and a project-wide search for these short names is worth running, in case they appear in comments in other classes too. Any field that still has a token-like name in code would be a separate rename and is not part of this work.

No behavioural test applies, since only comments change. The useful checks are that the project builds with no differences beyond comments, that a search for iux and the hz-prefixed tokens finds nothing in comments, and that every identifier a comment now names resolves to a real member or expression in the class.